The Arx wrapper for dimension styles does not compile against the facade interface. Its Dimlwd and Dimlwe properties and its GetArrowId method pass values straight between the AutoCAD enums and the Pelretec interface enums of the same names, but these are separate types. The wrapper should convert between the two so it builds and still reads and writes through to the wrapped AutoCAD record.

The Dimlwd and Dimlwe getters currently return WrappedDimStyleTableRecord's value as is, and the setters assign the interface value straight back. GetArrowId does the same: it takes a Pelretec.Graphics.Interface.DatabaseServices.DimArrowFlag and hands it to the AutoCAD GetArrowId. Now that the interface has its own LineWeight and DimArrowFlag enums, these are distinct types, and C# won't convert between them implicitly. The same mismatch appears in the leader (Dimlwd, AnnoType) and the MText wrapper (FlowDirection, LineSpacingStyle, Attachment), which get matching fixes.

I'm using explicit enum casts in both directions with fully qualified names, because both namespaces are in scope and a bare LineWeight would be ambiguous. A casting helper or a lookup table is more than needed. This only works if the interface enums use the same underlying numbers as the AutoCAD ones. That is probably true, but I still need to check it, since a mismatch would change values silently without any error. A test should set Dimlwd and Dimlwe to a few line weights, including a special value such as ByLayer if the interface defines one, read them back, and check the wrapped AutoCAD record too. It should also check that GetArrowId with each flag returns the same id as the AutoCAD call.